Touching the current stage's button on the world map should do what continuing from the map does, the same as the next-stage path, rather than go through the generic stage-click path. Also, after replaying an earlier stage and coming back without a clear, the map has to return to where it was. The truck should still sit at the current stage and the camera should come back to it, even if the map was scrolled away.

Today StageItem's click handler returns early for locked stages or when touch is off. Otherwise it sets StageItemManager.Instance.stageclickchk, writes nowplaystage and nowPart, and carries on for every unlocked stage, the current one included. So a tap on the current stage takes a different route from NextStagePlay, which is the path the map uses to continue. My fix is to check `StageNumber == TotalnowStage` first, call NextStagePlay and return, so both routes share one code path instead of copying its steps into the click handler. I also drop the stageclickchk assignment. Earlier-stage clicks no longer set it, so whatever reads that flag still needs a look. I suspect it is what moved the truck or camera when coming back to the map.

The tests must drive the real button. ClearCurrent currently calls Sim.NextStagePlay directly. It should instead type "click Stage" + (TotalnowStage + 1), since the button names look one-based. I'm adding a scenario to the existing test. The player goes back to WorldMap without a clear and clicks Stage1, and nowplaystage should be 0. Then I set the camera's localPosition to (0, 2000, 0) and re-enter WorldMap. The test asserts the camera's position is back home, the character's y matches s4, TotalnowStage is still 3, and EngineLoop.LastException is null.